A device tile never shows its MAC address when the device reports it. The label stays empty even though the device sends the value. Tiles should display the MAC, and the version/status label should be refreshed without extra redundant updates, so operators can identify units reliably.

The method that handles named values from the device, ending in updateData, stores fields such as hrdp_version but has no branch for "mac". So this.mac is never filled, and updateData copies an empty value into lblMac. The fix is one more branch that assigns the value to this.mac. updateData already writes lblMac from that field, so nothing else is needed for the label to show it.

In updateData, lblVersionStatus.Text is set twice: first the raw string, then the trimmed one. Per the comment, every change fires lblVersionStatus_TextChanged, which sets the picture and the upgrade button and asks the device again. A double assignment can mean two handler runs and two device requests. I'll build the string, trim it, and assign it once. A test should confirm lblMac shows the reported MAC (for example 00-00-00-00-00-23) and that lblVersionStatus reads "HLx v.2.0.1:Online".